The timing-message builder and CreateCategoryMsg in the logger route their results through throwaway local variables that serve no purpose. Tidy both so each returns its result directly, keeping every logged string exactly as it is today.

Right now the timing-message method concatenates timeStr and message into a local msg, reassigns msg to the output of CreateCategoryMsg, and then returns msg. CreateCategoryMsg declares a str variable at the top, pads or truncates the category to MAXCATEGORYLENGTH, assigns the bracketed prefix plus the message to str, and returns it. Neither temporary does anything. I'll return the expressions directly. I'm keeping tmpCategory because it is actually reassigned by the Substring and PadRight steps, and inlining it would make the length handling harder to read.

The output has to stay identical: the same concatenation order, the "[" + category + "] " prefix, and the padding and truncation rules. Callers are unaffected because the signatures don't change. A test should confirm that a category longer than MAXCATEGORYLENGTH is cut, a shorter one is right-padded, and the timing prefix still comes before the message inside the bracketed form.